On the current .NET runtime, background work in the badge-print WPF app fails. This includes the delayed print-setting check when the fast-print image page loads, sending a print file, the success dialog after printer confirmation, device cancel commands, checkbox reset timers and event publishing. Each of these is started by calling BeginInvoke on a delegate, which the runtime does not support, so it throws instead of running. The same background behaviour is needed as before. The image-validity check in the print-setting path must also test against the success value that ImgErrorType actually defines, so the project builds.

Every fire-and-forget spot in this page and its neighbours follows one pattern: wrap a lambda in new Action and call BeginInvoke(null, null). Examples are the 500 ms delayed check_change_prtsetting on load, the async send through Prt_Common.SendPrintFileToDeviceAsync that later sets prtInfo_fast_slt, and the one-second pause before the "操作成功" MessageBox. Asynchronous delegate invocation is a .NET Framework remoting feature. On .NET Core and later it throws PlatformNotSupportedException, so none of this work runs. Where a try/catch surrounds the call, the failure is swallowed. Where nothing surrounds it, the exception escapes into the click or Loaded handler.

The smallest fix that keeps behaviour is to hand the same Action to System.Threading.Tasks.Task.Run. It still runs on a pool thread, the returned Task is still discarded, and the bodies stay the same. I am not turning the callers into awaited calls. Several comments rely on the work not being awaited: the finally block re-enables the button as soon as the job is started, and clear_data returns before the printer answers. Awaiting would change that timing. Lambdas wrapped as new Action(async ...) stay async void, so exceptions after their first await are still not observed by Task.Run. The cancel paths already catch inside, and the send path should probably get a look. The UI writes still go through Dispatcher.Invoke or BeginInvoke, so moving to Task.Run does not change which thread touches controls. In the event-publish helper, exceptions raised inside each handler are still not caught by the surrounding try.

The same pattern needs replacing in the other pages, the tool classes that send cancels, the checkbox handlers and the System-namespace event helper, and I should search for any remaining BeginInvoke(null, null). The image check compares against ImgErrorType.NoError. I am switching it to Valid, the success value the comparison needs. Other comparisons against the old name probably need updating too. A test should confirm that loading the page runs the setting check without throwing, that a cancel click reaches the device and that a checkbox settles after its 200 ms delay.